The test suite barely covers the inventory or how the mouse ray and input can be blocked. Nothing checks that an added item pops up above the main character, or that the folder opens, locks and closes again. Nothing checks where items are laid out, or how clicking selects, combines and deselects them. The help and menu buttons, right-click speech and a variable-driven pinboard are untested too. Nothing shows that ignore-tagged colliders let clicks through while walls block them, or that ignoring all input really stops clicks and keys. Clicking a hotspot with an active item is also untested. These paths should be pinned down before anyone refactors them.

The scene tests build objects in code, write trigger files and drive frames through helpers such as Click, OnScreen, Send and AssertLogged. The hotspot-with-item test sets ItemActive to "key", but it only checks the walk-to point and the hover event on the local item. It never clicks the hotspot itself, so HotspotClickedWithItem goes untested. The scene start helper appends one language line, text id 2 "Door", to english.csv. Any test that needs a further text id has nothing to show.

The inventory is the big gap. The mediator probably finds its parts by name: a Folder, an ItemArea with a FolderBack, the Joe and Christine inventory and character buttons, help, and the open-menu buttons for options and load/save. A fixture therefore has to reproduce that hierarchy with those exact names. I will build it in code with two small helpers, one for a named child and one for a GuiButton with a GUITexture and a positioned texture helper. Loading a real scene would drag in much more than the tests need. Buttons default off screen, and only help (at 50, 50 percent) and open-menu (at 70, 50) sit where a click can reach them. Item hover texts carry TextComponent id 3, so the shared language line also gains "3;3;;;Key". The starter has to run after the game's start, as the inventory's execution order says. So I start the scene first, set Game.InventoryID to 50, and only then create the starter and run a few frames.

With a 10 percent item height and a 20 percent slot width, items should come out 108 pixels high and 216 apart. That probably assumes a 1080-pixel-high screen. I will assert on the drawn output string ("key" at x 0, "map" at x 216, both at y 972) rather than on mediator internals. That catches layout regressions the way a player would see them. For the pop-up, I check it is centred horizontally on the character's screen point and sits in the upper half of the screen by y.

The lifecycle test walks the states that matter. AddItem logs ItemAdded. ShowInventory raises InventoryShowing and sets InventoryOpen. LockInventory locks every GuiButton under the inventory. ResetActiveItem puts ItemActive back to "None". Closing the folder, after enough frames for the move-out, must deactivate entity 50 so the object can no longer be found. A second test covers clicks on the open folder. Clicking the first item selects it, clicking the second sets ItemToCombine and logs ItemCombined, and clicking the first again clears the selection. Clicking help toggles ShowInventoryHelp. Right-clicking an item opens the combination context and speaks. The menu button closes the inventory and opens the menu, and I check both actions by their logged source. The same test places a PINInventory whose object must stay hidden until its bool variable is set.

For the mouse ray, one collider tagged with InputSystem.raycastIgnoreTag sits in front of hotspot 100, and a plain wall sits in front of hotspot 101. Clicks must reach 100 but not 101. Once the wall is deactivated, 101 must respond. Then IgnoreAllInput is set to true. After that, neither a click nor Escape may add any event to the log, and I compare only the log tail written after that point.

Separately, the example host's scripted Input.txt should accept a timed "wheel delta" line that feeds the "Mouse ScrollWheel" axis. That lets scrolling be scripted alongside mouse and key lines, and the usage comment should list it.